The meeting module has no way for attendees to sign in on site. Staff need a phone page for one training batch. It should show the batch and its meeting, and let an attendee sign in with name and mobile number. It should also show how many valid registrations there are, leaving out cancelled or deleted ones. A first sign-in should succeed and say "签到成功". A repeat sign-in, or a name and mobile pair not registered for that batch, should be refused with a negative code. The same codes should come back through the JSONP phone sign-in handler. Binding a WeChat ID to a member record is also needed.

Today this data-access class can read registrations and the IsShowIDCard flag for a resource. It has nothing for on-site sign-in. It cannot mark an attendee as signed in by name and mobile, cannot count the people in a batch, and cannot read or update a Register_Member row by arbitrary conditions. The mobile sign-in page and the PhoneRegist handler need all of these. A companion class gets a query that returns a batch joined to its WEB_Resource, so the page can show the meeting title.

The sign-in itself has to be atomic. It must find the student row for that batch and person, check IsSign, and then set it. So I call the stored procedure Register_Meeting_PhoneSign rather than running a select and then an update from C#. The procedure's parameter is named @resourceId, but I pass the batch id into it, and I should confirm the procedure reads it as the class id. The procedure returns one cell in the form "code§message§". I split on '§' and build a ReturnCode from the parts. If RunProc reports a negative code and no row comes back, I pass that ReturnCode straight through. If there is no row at all, I fall back to "-1§签到失败§" so the caller always gets a number. If the message part is missing, I use an empty string. Which negative code means "not registered" and which means "already signed" is decided inside the procedure, so that needs a look.

For the count, I join the student rows through the registration-to-batch link to the batch and the master registration. Then I exclude m.Status 2 and 5, which the comment describes as cancelled and deleted. The caller appends a where clause that refers to the aliases a, b, d and m. The member read and the WeChat update take a where clause in the same way, written in terms of the member table's own columns. Every caller of the update has to pass a restricting clause, because "Where 1=1" with nothing after it would touch every member.

A test should register two people for one batch. It should open the mobile page and check that the batch title shows. The first sign-in should return a response starting "1§0§" and containing 签到成功, and exactly one student row should then have IsSign=1. A second try through the handler should give ReturnCode -2. The other registrant should still get 1, and an unknown name and mobile should give -1.